The hero card component must also serve the new mining and training screens, and today it cannot. It cannot draw an empty slot. A passed-in hero that is not ours, such as another player's hero, is grayed out whenever it is unavailable to us. There is also no way to pick one hero for training from a card list and return to the lobby. The card should show a blank slot cleanly, never gray heroes belonging to others, and let a tap on an available hero choose it for training. It also has to keep compiling now that team membership depends on which team is meant.

Right now SetPlayerData assumes a non-null PlayerData and reads player.playerIconID straight away, so an empty slot would throw. It grays the icon when the hero is not IsAvailable, unless the ID is in TeamData.enemies. That rule is right for our own roster. It is wrong for heroes shown on screens like training or mining that can carry someone else's hero that is not in enemies. TeamData.TeamPlayers is also becoming a method that takes a TeamType, so teams for regular play, mining and so on are kept apart. This breaks the property-style call in the add/remove check, where a hero may join only while fewer than five are in the team.

In SetPlayerData I will add an isOwn flag that defaults to true, so every existing caller keeps today's behaviour. Only when isOwn is true will the gray rule apply, together with the existing enemies check. I considered putting the enemies lookup on other data sources, but the caller knows whose hero it is, so a flag is simpler. For null I return early. The icon gets controller.GetEmptyIcon() in white, and TypeIcon, BorderColor and every star are hidden, behind null checks on TypeIcon, BorderColor and the Stars collection, since not every card prefab wires all of them. Reusing one card for a hero and then an empty slot works because those objects are switched off here. Whether the non-null path switches them back on still needs a look.

For the training picker I will add a setter that calls SetParam with no shine material. It then puts a listener on the Icon's Button, if there is one. When the hero is available, the listener stores it in TrainingLobby.SelectedPlayer and calls Back on the UIController. Unavailable heroes simply ignore the tap. I will also add a public teamType field so the card can say which team it belongs to.

Beyond this file, the enemies indexer now goes through a cast to Dictionary<int, PlayerData>, the same cast TeamData and TeamPlayerSetting use. The TeamPlayers() call sites change with it, here and in ServerSide. A test should check that SetPlayerData(null) shows the empty icon in white with the type icon, border and stars hidden. It should check that an unavailable hero passed with isOwn false stays white, while our own unavailable hero turns gray. It should check that the training selector does nothing for an unavailable hero. Finally, joining the team is still refused once TeamPlayers() holds five heroes.